The correction file generated from the adjustment form has no test for the case with more than one level plus an X offset. If the offset were applied once per level, the whole table would shift too far. I want a regression check that a two-level setup with an X offset moves the table by the offset exactly once, so later edits to correction generation cannot silently break calibration.

`_generateCorrection_new` builds a correction file from the form's `m_adjustList`, `dRegionSize` and `dX_Offset`. `ReadCalibrate` loads such a file back into a `structUdmPos[,]` table. The existing tests in this class already use reflection helpers (`Set`, `Call`) to reach these private fields and methods. None of them combines several levels with a nonzero offset. That combination is where an offset could be added inside a per-level loop and so pile up. I'd rather pin the behaviour from the outside than restructure the generator. A file round-trip test covers both writing and reading, and it needs no production change.

The test builds two levels with boxes 100 and 50, all scales set to 1, a region size of 256 and an X offset of 10. `ReadCalibrate` is called with an args array so its out table comes back in `args[1]`. The test asserts that the centre cell `[32, 32]` reads 10, meaning the offset was applied once, not twice. It also asserts that the edge cell `[0, 32]` reads -90. That is probably the outer box's -100 edge plus the single offset, which confirms the outer level still drives the table's extent. Both checks use three-decimal precision.